The preferences code is cluttered with casts the compiler does not need. A freshly created value list is cast to SpcfCollection<object> just to add one item. The loops in validation cast key lists, value lists, validator lists and the object validator list to SpcfCollectionIterable<...> before iterating them. These casts make the validation path hard to read and hide the real types. They should go, with behaviour unchanged: the same values stored, the same validators run in the same order, and null entries still skipped.

Right now the method that replaces a key's value list makes a new SpcfList<object> through SpcfFactory.Instance.CreateArrayList<object>() and then casts it to SpcfCollection<object> before calling Add. The validation method casts every collection it walks to SpcfCollectionIterable<T>: mValues.KeyList, each value list, each per-key validator list from mValueValidators, and mValidators. My reading is that SpcfList<T> already exposes Add and can already be enumerated with foreach. If so, each cast only restates a type the compiler already knows. The same kind of cleanup is going on elsewhere, such as a (T) null becoming null and a cast through object to ISpcfRemoteProxy being dropped, so this fits that pattern.

The fix is to call Add on valueList directly and to foreach over the collections as they are typed. I'm not adding helper methods or changing how things are built, because the goal is readability, not new structure. One thing I still need to confirm is that SpcfList<T> inherits or implements both Add and the enumeration contract. I also need the foreach to bind to the same enumerator the cast version used, so iteration order doesn't shift. If the list has a Add overload that behaves differently from the collection one, I'll need to keep the cast there.

Nothing about control flow changes. Value validators still run for every value of every key before any object validator, keys with no validator list are still skipped, and null validators are still ignored. A test should pin these down. It should check that a key set through this path holds exactly one value. It should check that a failing value validator causes validation to fail, and that the ordering between value and object validators holds.